The expand/collapse-all command in the explorer does not compile. It reaches the collapse and expand labels through a path into the shared common resources that no longer resolves. The command should again build and show the correct "Expand all" or "Collapse all" text, both as its display name and as its additional info.

When it initializes, the command casts Target to IExpandable. It reads IsExpanded twice, once for each, and sets DisplayName and AdditionalInfo to either ActionCollapseAll or ActionExpandAll. It reaches those through CommonResources.TextResources. The shared text resources now live one level deeper, under CommonResources.Resources, so the old qualifier no longer resolves. The fix is to qualify both lookups as CommonResources.Resources.TextResources and keep the same resource keys and the same expanded/collapsed choice. I'm keeping the fully qualified form rather than adding a using directive, so that TextResources from elsewhere can't be mixed up with these. The label is still computed only once, at initialization, as the existing comment says. This is only about the resource location, not about refreshing the label.

Other places that reference CommonResources.TextResources probably need the same requalification. I still need to search the project for them. The cast has no null check. If Target isn't IExpandable, it fails the same way it did before. A test should build the command on an expanded target and on a collapsed target and check that both DisplayName and AdditionalInfo equal the matching resource string.